The example's Options scene is an empty placeholder, so tapping Options from the menu opens a blank screen. Players can't switch steering between tilt and touch, acceleration between manual and auto, or turn music and sound on and off, and they can't get back to the menu. The options should show on screen, flip when tapped, be kept between visits, and return to the menu. The menu should also show its remaining pieces: a wobbling title, glowing language flags, a car on the showroom base that turns when dragged, and the life bar.

Right now Register gives the Menu scene its builder and sends every other name, Options included, to an empty lambda. Loading Options therefore builds nothing. The menu's btn_MenuOptions can close the frames and load the scene, but the scene has no Options behaviour, no option buttons and no Back button. To cover the options flow, Options needs its own builder, and I take it out of the placeholder loop.

The Options builder follows the Menu one. It creates a page object with an AudioSource and the Options component, gives it the close sound and the two frame halves, and adds the option screen as a StaticGUI with serial 43. Then it lays out four btn_Options buttons in a column: x 280, width 120, height 40, y starting at 230 and dropping 50 per row. Each gets a btnNumber from 1 to 4 and a pair of serials for its two states. Steering is 4/7, acceleration 6/5, and music and sound share 24/25. I keep those pairs in one small two-dimensional table so a wrong pair is easy to spot. Back is a btn_OptionsBack with a ZoomingGUIButtons glow, and Adjust runs at the end as it does in Menu.

The menu gets its missing pieces. The title gets a WobbleEffect. Each language flag gets SelectingGUIButtons with its own "_glow" texture. A MenuCar with a Collider of fixed bounds and a VehicleBase can be spun by a drag. A LifeBar with a Renderer follows the pointer. I drop the full-screen menuBackground GUI, probably because it would sit over the showroom car, though I still need to check the layering.

In Persistent, the reflection loop that fills the Language textures currently calls GetFields() with no flags. That returns public static fields as well as instance ones, and any static Texture2D[] field would be overwritten through the instance. I limit the loop to public instance fields so only the per-language texture arrays are set. This matters more now that the test helper restores statics to their starting values instead of zeroing them.

Edge cases. Option numbering starts at 1 because the stored keys run "option1" to "option4". Each button's value flips between 1 and 2 and must survive leaving and coming back. The music option has to stop and restart the MusicPlayingScipt source right away. With sound off, the Options page AudioSource ends at volume 0 on the next visit. A press should shrink a button's pixelInset inward and the release should restore it exactly. Option2's row is at y 180 to 220, so a press at 340, 200 lands on it.

The tests should cover these points. Play and Options each close the frames before their scene loads, and Back from Options returns to Menu. Tapping each option writes 2,1,2,2 and shows Touch, Manual, Off, Off, and the values come back after a round trip. Pressing and releasing Option2 changes its inset and then restores it. The music follows option 3 and the options page volume ends at 0. On the language side, picking German stores 2 and reloads with German textures while only one Language object exists. Back closes the language page with no reload and leaves navigateBackUp at 0.